Bullet hits on bodies, and heal pickups, show no impact effect. When a shot lands, the pooled hit object is placed and rotated, then left switched off, so nothing appears on screen. Pooled effects kept inactive can also trip the blood-pool and blue-colour code. Hits should visibly show their effect, blue for the heal case.

In the hit handler, cases 0 and 1 take an object from the pool (index 5, or 1 unless the target has a HealScr), set its position and rotation from the hit point and normal, and in case 1 recolour it. Then they call SetActive(false), so the effect never shows. That looks like a slip, and the fix is to activate it instead. The other cases probably activate their objects in a similar way, but I still need to check.

The second problem is GetComponentInChildren<ParticleSystem>(). Without the includeInactive argument it skips inactive objects. A pooled prefab that sits inactive would return null, and then part.Stop() in the blood-pool getter, or the startColor write in ChangeColor, throws. ChangeColor runs before activation, so the object may well still be inactive at that point. Passing true finds the particle system either way. I'd rather do that than reorder activation before recolouring, because the blood-pool path needs it too. A test should check that a case 1 hit ends with an active object whose particle system is blue, and that BloodPoolPool entries work while inactive.